The destination-address handling in the common tier reads and writes field values with bracket syntax on ValueLong and ValueString, for example ValueLong[recordNumber]. Sibling classes use the same bracket style or call ValueLong(...) as a method, and the compiler probably rejects both forms against the field interface as it is now referenced, so this code does not build. I want every read and write of a record's long or string value to compile, with the same behaviour as today: hex padding, the broadcast flag and the address sync.

Today every value access in this class goes through ValueLong or ValueString as an indexed property: item.Fields[BroadcastUiid].ValueLong[recordNumber] for reads, and assignments such as item[DestinationAddressHexUiid].ValueString[recordNumber] = ... for writes. The logic around these calls is simple. CopyAddressToHex formats the numeric address with "{0:X6}". CopyAddressFromHex parses the hex string back through CommonGlobals.ConvertHexToNumericInteger. BroadcastValidated forces the hex field to BroadcastAddress and then rebuilds the number. The hex-validated path pads the string to six characters with '0', and UpdateBroadcastCheckboxState always writes 1 or 0 to the broadcast field.

The problem is not in that logic. It is in how the field members are reached. ValueLong and ValueString are parameterised properties on the field interface. C# only allows bracket access to such properties in limited interop setups, so under the current reference configuration the bracket form probably fails to compile. The other common-tier classes share the issue. Some use the same bracket form, and one even calls ValueLong(pointerIndex) and ValueLong(index, value) as if they were methods, which is also not valid for a property. The form that works regardless is the explicit accessor pair the compiler exposes: get_ValueLong(record) and set_ValueLong(record, value), with the same pair for ValueString.

I could try to restore bracket syntax by changing how the interop assembly is referenced, but that touches project configuration and may alter type identity elsewhere. Wrapping each access in extension helpers would add a layer only to hide the accessors. Calling the accessors directly is the smallest change, and I can apply it the same way in every affected file. So each read becomes get_ and each assignment becomes set_ with the value as the last argument.

Behaviour must not move. The write order in BroadcastValidated still has to set the hex field before CopyAddressFromHex runs, so the two fields stay in step. The broadcast check in UpdateBroadcastCheckboxState remains an exact string comparison against BroadcastAddress, so lowercase "ffffff" does not set the flag. Padding still happens before the numeric address is rebuilt. Values larger than six hex digits still produce more digits from the format string. The same conversion applies to the emergency, profile and address-book role helpers, including parameterless reads such as the navigator's get_ValueLong(). I still need to search the rest of the project for any remaining bracket or method-style uses.

Tests should pin down the unchanged results through the new accessors. An address of 4660 should give "001234". A hex value of "1A" should be stored as "00001A", and the numeric address should then follow from it. "FFFFFF" should set the broadcast field to 1, while lowercase or any other address should write 0 and clear an earlier broadcast setting. Enabling broadcast should leave both the hex and numeric fields at the broadcast address.